The skin-weight code that gives each vertex to the skeleton's bones uses bare numbers for bone indices: body, neck, head, tail, tail middle, udder, and the upper and lower bones of each leg. Reading or changing it means keeping a numbering table in mind, and it is easy to mix up neighbours such as tail and tail-mid or neck and head. Please make each bone assignment say by name which bone it targets. The resulting weights must stay the same as they are now.

Right now the influence step calls AddInfluence with literal indices. The plume is split between 4 and 3 using a smooth step around plumeBowl.y. A leg is split between 9 + leg and 5 + leg by a knee ramp around jointLocal.y. The udder goes to 13, scaled by one minus the leg influence. The head is split between 2 (muzzle share) and 1. Whatever body weight is left goes to 0. After that the influences are sorted strongest first and only the top two are kept. None of this is wrong, but the meaning of each number lives only in the reader's head and in a comment.

I want to swap every literal for a named bone: Body 0, Neck 1, Head 2, Tail 3, TailMid 4, Upper 5, Lower 9, Udder 13. The values must stay exactly the same, so only readability changes. The leg bones still need an offset by leg index, so Upper and Lower act as base values with leg added. Whatever type LayoutBone ends up being, that addition has to work and AddInfluence has to accept the result. I still need to check AddInfluence's parameter type and how the stored index is later written into bone weights. The nearby comment still talks about "Lower bone 9 + leg" and "Upper bone 5 + leg". It stays accurate as numbers, but it may be worth rewording it to use the names.

A test should take a fixed set of vertices, covering plume, knee, udder, head and plain body regions, and confirm that the two surviving bone indices and their normalised weights match what the code produces today. It should include each leg index so the base-plus-offset values land on the right bones.